The slim page model still declares itself in the ObmeVel namespace and imports ObmeVel.Basics, while the rest of the desktop UI uses FasdDesktopUi. Because of this mismatch, callers that import FasdDesktopUi.Pages.SlimPage.Models cannot resolve the type and the project does not build cleanly. The model should live under the same namespace as its neighbours, and its documentation references should resolve.

The model file holds DataProvider, HeadingData, WidgetData, DataHistoryList and MenuBarData. It is declared in ObmeVel.Pages.SlimPage.Models and pulls in ObmeVel.Basics and ObmeVel.Basics.Models. Other code, such as the UI actions file, imports FasdDesktopUi.Pages.SlimPage.Models and the FasdDesktopUi.Basics namespaces. So this stray ObmeVel namespace probably leaves the type unreachable from those call sites, and its own using lines point at namespaces that no longer hold cDataProviderBase, cHeadingDataModel or cMenuDataBase. A using alias or a second namespace block would only hide the split, so I rename the namespace and the imports outright. The inheritdoc crefs still name ObmeVel.Basics.Models.cMenuBarData. They need the same prefix, or the XML doc inheritance silently breaks and only shows up as compiler warnings.

The same cleanup runs across sibling files. A user control moves from ObmeVel.Basics.UserControls to FasdDesktopUi.Basics.UserControls. Stale usings that point at namespaces that don't exist get dropped. The QuickActionStatusMonitor imports become using static, because it is a class, not a namespace. I still need to search the project for any remaining ObmeVel references, and for XAML xmlns mappings that name the old namespace. The real check is that the solution compiles and that the cref targets resolve without doc warnings. No runtime behaviour changes.